The Mlewhh extra-turn effect on the Mlyw relic is flaky. With two or more stacks the player should get an extra turn and lose exactly one stack for it. Today the stack is sometimes gone only late, so the count the player sees after the extra turn varies between runs. Stack counts and turn numbers should be right every time, including for several extra turns in a row.

In the hook that decides whether the owner takes an extra turn, Mlyw checks for at least two Mlewhh stacks and returns true. The hook returns a bool synchronously, so to spend the stack it starts `PowerCmd.Apply<Mlewhh>` with minus one inside `Task.Run` and never awaits it. The extra turn is granted before that removal finishes, and the removal runs outside the fight's command flow. That is the race. `AfterTakingExtraTurn` exists already but only awaits a completed task.

I'll make the hook a pure decision that returns true at two or more stacks and nothing else. The spend goes into `AfterTakingExtraTurn`, which is async and awaited, still guarded by the owner check. I'll keep the comment accurate: a single stack is still removed in `BeforeSideTurnEnd` without a turn. The test should start at three stacks and check stacks and turn number after each end of turn: 2 at turn 2, 1 at turn 3, then 0 with enemy damage taken. It should repeat this in a loop so a late spend would show up.